In the event log, a bad frame that arrives long after the previous frame is still listed as "Ответ на …: BAD FRAME" under that frame's address. Only bad frames inside the answer window should count as answers; later ones belong under "BUS". Otherwise the log wrongly blames the addressed device.

When a bad frame is filed, the code checks whether `r.previous` exists and `r.Time < FrameTimingUs.AnswerStartMax`. If so, it files the frame as an answer to the previous frame, using `r.previous.p_Addr` and its short command text. The units don't match. `r.Time` counts in 0.1 ms, while `AnswerStartMax` is in microseconds, as its container name says. The time is therefore about a hundred times too small, and almost every bad frame that follows a frame passes the test. I scale `r.Time` by 100 to put it in microseconds. The alternative would be to divide the constant, but the constant is also used in microsecond terms elsewhere. I also update the comment to record the units, so the mismatch does not come back.

The file also has to reach `FrameTimingUs` unqualified. Two of the new files import `Dali.Const` with `using static`, which suggests `Const` is a type and not a namespace. So I change this file's import to the static form too. A test should feed a bad frame with a previous frame and a time just under the window, expecting it filed as an answer. It should also feed one with a time well past the window, expecting it under "BUS". It should also cover a bad frame with no previous frame, which must go to "BUS" whatever its time.